Buying oil costs more than it should. The canister, barrel and barrels packs in the fuel window charge 5, 20 and 50 banknotes for 10, 50 and 150 oil. They should charge what the catalogue lists for those packs, so that the shown price and the amount deducted agree.

Today BuyOilTable pairs each pack's oil with a banknote price: 10 for 5, 50 for 20 and 150 for 50. BuyOil charges from this table, but those prices are out of line with the catalogue's canister, barrel and barrels. I will set the prices to 2, 8 and 20 and keep the oil amounts, so index 0 is still the canister and index 1 the barrel. I am fixing the table rather than patching the charge inside BuyOil, because other code probably reads the same pairs and should not get different numbers. I will also add a comment tying each entry to its catalogue pack, so the two are less likely to drift apart again.

The existing test buys index 0 straight through BuyOil and checks a money value that assumes the old price. I will rewrite it to open the fuel window with FuelButton and check that the barrel shows 8 and 50. Then it clicks the buy button and checks that the money drops by 8 (to 2) and that 50 oil lands in the tank. Using a canister from the inventory should still add 10 on top, for 61 oil more than the starting amount. I still need to check that the window takes its shown price from the same source that BuyOil charges.